The test helper's reset wipes tables (uriage, nyukin, customers, staff, auth, some code rows) in whatever database the connection string points to. If that ever points at a real or development database, running tests destroys data. Tests should refuse to reset anything except the dedicated test database.

Reset runs a truncate on t_uriage, t_nyukin, m_tokui, m_tanto and m_auth. It also deletes m_code rows for kbn '90', '98' and '99', then reseeds fixtures. It trusts connectionString() completely. If that resolves to a development or production database, because of a misconfigured settings file or a copied config, a test run quietly wipes real data. Nothing stops it before the first Exec.

The cheapest guard is to check the connection string before any statement runs. If it is wrong, fail the test with a clear message. I'll use xUnit's Assert.Contains for "Database=torrelio_test;". That gives a readable failure showing the actual string and needs only a using Xunit. Matching with the trailing semicolon avoids accepting a name like torrelio_test2. The catch is that a string without the semicolon, or with different casing or spacing, also fails. Failing that way is acceptable. I should still check how connectionString() builds the string so the guard matches the real test setup.